The RandomBonez method in the Generation script is hard to read and maintain. Its loop variables and temporaries have meaningless names like enumerator15, o23, fva17 and fva21. Some assignments write to throwaway locals that are never read. The bone count is read through a helper call instead of the array's own length. I want this method cleaned up so that someone reading it can see what it does: destroy the previously drawn bones, scatter new ones, and place the camera. Its behaviour, including the camera ending at z = -10, must stay exactly as it is.

RandomBonez starts by walking bonezDrawn with an enumerator from UnityRuntimeServices. For each entry it pulls out the "gameObject" property, coerces it to UnityEngine.Object and destroys it. It then clears the list and fills a grid of howManyRows by howManyCollumns, with bonezNumber random bones per cell. Each bone gets a random Z rotation and may be flipped horizontally. At the end the camera moves to posBone / 2 and its z is forced to -10. The logic is sound, but it is buried under names like o, o23, enumerator15 and fva17 through fva21. There are also chained assignments such as iwer.x = fva17 = qw, whose middle target is never read again.

I'll keep this a readability pass with no change in meaning. The enumerator becomes enumerator, the current element becomes drawn, and the fetched game object becomes drawnObject. The dynamic GetProperty, Coerce and Update calls stay as they are. Switching to a typed foreach over Transform is tempting, but it would assume the element type of bonezDrawn and the semantics of UnityRuntimeServices.Update, which I haven't checked. So the loop shape stays. In the flip branch I drop fva17 and fva18 and assign iwer.x and cl.localScale directly. For the camera, I replace fva19 through fva21 and o24 with a single cameraPosition vector: copy the position, set z to -10, write it back. The order of the posBone / 2 assignment and then the z override stays the same.

The one change that isn't just a rename is replacing Extensions.get_length(bonez) with bonez.Length. That only holds if bonez is a real C# array. Instantiate(bonez[bonne], ...) being cast to Transform suggests it is probably a Transform[], but I should confirm the field declaration before relying on it. Random.Range with int arguments excludes the upper bound, so using Length keeps indices in range just as before. Once the helper is no longer used here, I'll also check whether anything else still needs Extensions.

A test, or at least a manual play-through, should confirm three things. Calling RandomBonez twice leaves exactly rows × columns × bonezNumber bones, with the old ones destroyed. Flipped bones have a negated localScale.x. The camera ends at the midpoint of the last posBone in x and y, with z equal to -10.